GetWhere builds one WHERE fragment from a filter grid row, but its locals are named value, value2 through value7, with derived names like quotedValue5 and literalValue6. A reader has to look up which grid cell each number means, and the mapping is not obvious: OPERATION1 and OPERATION2 hold the brackets around the condition, and OPERATION0 holds the operator. Please give these locals names that say what they hold, so the method can be read and changed safely. The SQL it produces must stay exactly the same for every operator and column type.

GetWhere reads seven cells from the DataGridViewRow into strings: OPERATION1, OPERATION0, COLNAME, COLTYPE, VALUES1, VALUES2 and OPERATION2. They land in value, value2, value3, value4, value5, value6 and value7. From value5 and value6 it derives quoted forms, with single quotes doubled, and literal forms from FormatLiteral. It appends value before the condition and value7 after it. It also copies value2 into a second local, text, and switches on that. So text is a second name for a string that already has an unhelpful name.

Reading the method is harder than it needs to be because the numbers mean nothing. Worse, the numbers do not follow the cell names: value is OPERATION1, value2 is OPERATION0, and value7 is OPERATION2. The comments talk about VALUES1 and VALUES2, while the code says value5 and value6. So anyone reading the comments has to translate as they go. The fix is to name each local after what it holds.

For most cells the name is plain: colname, coltype, values1 and values2 match the cell names. The derived forms follow as quotedValues1, quotedValues2, literalValues1 and literalValues2, which also lines up with the existing comments. OPERATION0 is the operator being switched on, so I call it operation. I will drop text and switch on operation directly, which keeps the same `operation != null` guard. OPERATION1 and OPERATION2 are the harder pair. Their cell names suggest more operators, but the method only appends OPERATION1 ahead of the condition and OPERATION2 after it. That is where the opening and closing brackets of a grouped filter go, so I name them openBrackets and closeBrackets. I am naming them by role rather than echoing the cell names, because echoing would carry the confusion forward. I am not renaming the grid columns themselves. Those names are probably used where the grid is built and filled, so I would need to check there first, and that is a wider change than this one calls for.

Everything apart from the names stays as it is. That covers the order of the appends, the spacing around each fragment, and the date'...' prefix. The equals and between cases append a trailing space after the value for every type, and the other comparisons do so only for date. This pass leaves that difference alone, because the goal is identical output. The other behaviour also stays: the like cases ignore coltype, the in and not in cases pass raw values1 to FormatInList, and the null tests ignore both values. The method still calls ToString on each cell's Value exactly as before.

All the renamed names are locals inside GetWhere, so nothing outside the method depends on them. FormatLiteral and FormatInList keep their signatures and callers. No other member needs to change.

A test should build rows for each operator across varchar, date and a numeric type, and compare the output with what the current method produces. Some cases deserve specific checks. A varchar value like O'Brien should come out doubled inside quotes. Between should use both values, with "and" between them. Null tests should come out the same whatever VALUES1 holds. Rows with non-empty OPERATION1 and OPERATION2 should show those brackets before and after the condition. Any difference in spacing would mean the rename changed behaviour by accident.